Amazon keys cannot serve as credentials for S3 buckets treated as drives, because they do not fit the drive credentials contract. Our S3 clients also always go straight to the region's AWS endpoint, so a configured Amazon service URL (for example an S3-compatible store) is ignored. Keys should work as drive credentials, and every client should honour the configured endpoint.

Right now AmazonKey.AmazonS3 builds its client from the bucket's Region through ToRegionEndpoint. That means the client always talks to the AWS regional endpoint, both for anonymous access and for key-based access. The settings have an AmazonServiceUrl, but nothing passes it to the SDK. I'm switching both constructors to take an AmazonS3Config built by ToAmazonS3Config. When no service URL is set, that config holds only the region endpoint, so behaviour doesn't change. When a URL is set, the config uses it with path-style addressing and signs requests for the region's system name. Building the config in one shared helper is better than setting the ServiceURL inside AmazonKey, because the key's Verify method and the AmazonS3 extension need the same rules.

For the drive side, a partial class makes AmazonKey implement IDriveCredentials, so Name also needs to implement IDriveCredentials.Name. Credentials() stops implementing IAmazonKey.Credentials. That interface member probably has to be removed as well, and other implementers and callers need checking. Verify still calls Credentials() directly, so the method itself stays. Tests should check three things. Without a service URL, the client uses the region endpoint. With a URL, it uses path style and the right authentication region. Anonymous access still ignores the keys.